When an extra ingredient is applied with no amount to add, the existing composition value is removed even when it already holds a non-zero absolute amount. An existing ingredient should keep its current amount, and only entries that end up empty should be dropped.

Right now the loop removes the composition value, along with its matching material constraint, whenever `toAddAmount` is null. It does this regardless of what `AmountAbsolute` already holds. A zero `toAddAmount` is treated more carefully: the entry is dropped only when `AmountAbsolute` is also null or zero. So a null amount silently deletes ingredients that already have a real quantity, while a zero amount does not. Null should behave like zero here. The batch weight already does this through `GetValueOrDefault()`, as the nearby comment says.

I'll fold null and 0 into the same check: remove only if `toAddAmount` is null or 0 and `AmountAbsolute` is null or 0. Once null can get past that check, the update line also has to change. With nullable arithmetic, `AmountAbsolute + toAddAmount / batchWeight * total` would turn into null and wipe the value, so I use `toAddAmount.GetValueOrDefault()` there too. Tests should cover a few cases. A null add with an existing non-zero amount keeps that amount unchanged. A null add with no existing amount removes both the entry and its constraint. A zero add still behaves as it does today.